The speed, survival and BH modes each carry their own copy of the code that saves a round in progress (random seed, timer, score, combo count, removed tile pairs, score history) and restores it on resume. Each also has its own identical per-frame loop that pauses the round timer while a popup is open. The copies have already drifted slightly; for example, survival keeps its resume steps in a private helper while speed inlines them. Any change to the continue-data format has to be made three times. The modes should share one implementation so that saving, resuming and popup pausing stay consistent.

Right now the speed mode's save routine adds "random_seed", "timer", "score", "seltaro_combo", "undoList", "get_score_history", "prev_category" and "prev_score_seltaro_type" to the dictionary itself. It does this unconditionally, after "stage_index", "tiles_num" and "play_date", with "is_deadlocked" written between "seltaro_combo" and "undoList". The resume path inlines the same steps. It rebuilds the undo stack from the reversed pair list, killing each tile without animation. It pushes the split history strings back onto their stacks, restores ScoreCategory and ScoreSeltaroType from the stack tops, calls sm.updateSelectable and UpdateCurrentScore, disables the view collider, and sets isSeltaroSelectable and isRoundStarted. Survival and BH each have a private ResumeBoard doing the same work plus RefreshFuseHais and GetPriorHintData. All three also have an identical Update that stops roundTimer while popupRoot has children and restarts it otherwise.

The shared base class already holds SplitValues, so that is the natural home for the common pieces. I'll give it a protected AddBoardData that writes the eight board keys, a protected ResumeBoard, and the single Update. ResumeBoard holds only what all three modes do. I could push the mode-specific calls into the shared method with flags or virtual hooks. Leaving them at the call sites is simpler and keeps the base method honest. Survival and BH then call RefreshFuseHais and GetPriorHintData right after ResumeBoard, and speed calls RefreshQuestionHais.

That does change ordering slightly. In survival and BH, RefreshFuseHais previously ran before the collider and flag changes, and GetPriorHintData ran after them. Now both run after isRoundStarted is set. In speed, RefreshQuestionHais also ran before those steps, so speed changes the same way. I should still check that the fuse and question refreshes and the hint lookup do not depend on isSeltaroSelectable or the collider being in their old state. The timer start stays at each call site, after ResumeBoard, reading dict["timer"].

The save side keeps its mode differences too. Speed writes the board keys always and survival and BH only when isRoundStarted. The dictionary keys and their encodings stay the same, so continue data saved before the refactor still loads. For speed, the keys are now written in a different order relative to "is_deadlocked", which should not matter for a dictionary. Because Update moves to the base class, each mode must drop its own copy so that only one remains. I also need to confirm that no mode class declares another Update that would now shadow the base one.

A test should save a round mid-play in each mode and resume it. It should then check that the same tiles are gone, the undo stack pops pairs in the original order, score, combo, category and seltaro type match, and the timer resumes from the saved count. Another check should open a popup after resuming and confirm the timer pauses and then restarts. Survival and BH should also be checked with the round not yet started, where the board keys are absent.